The ledger action provider that saves a ledger's opening balance does not fit the form action provider contract the other ledger providers follow. It declares no identity: no controller class, form action name, description, unique key, action type, or list of apps it applies to. Its execute method also takes the older provider object type instead of the form provider object. So the platform cannot identify or attach it the way it does its sibling providers. It should carry its identity under the ledgers action key, apply to the Journal app, and build against the current provider object, with its save behaviour unchanged.

Today `LedgerActionProviders` derives from `BaseFormActionProvider` and implements `IFormActionProvider`, but it only exposes a `new ExecuteAsync(ActionRequest, ProviderObject)`. It reads `RequestObject` into an untyped `var` and `DefaultPKValue` from that object, then runs the opening-balance save inside a request transaction. The sibling providers (`LedgermergerPostActionprovider`, `LedgerGroupPostActionProvider`) take `FormActionProviderObject` and now declare `ControllerClass`, `FormActionName`, `Description`, `UniqueId` and `ActionType`. This one is the odd one out, so it probably cannot be matched to a form action by key the way the others are.

I'll declare the same identity members. The controller class string is `Galmelio.Transact.Providers.ActionProviders.Ledgers.LedgerActionProviders`, the form action name is "Ledger", `UniqueId` is `Actions.Ledgers`, and `AppliedApps` lists `Actions.Journal`. For `ActionType` I'll use the literal 2, as the merger provider does, rather than the `FormActionType.PostOperation` cast the group provider uses. I'm not asserting that the two values are equal. `UniqueKey` needs `Unibase.Platform.Keys`, and `Actions` probably resolves from there too. `List<UniqueKey>` needs `System.Collections.Generic`, and I still need to check that it is imported somewhere in this file. The merger provider marks some of its members `override` and the group provider doesn't. Here I follow the group provider with plain properties, but I should check the base class so these members don't silently hide base members the platform reads through a base reference.

Switching the parameter to `FormActionProviderObject` changes `RequestObject`'s static type. So I'll type `formObj` explicitly as `IDictionary<string, dynamic>`, which keeps the key-indexed reads below it compiling, as the siblings do. While I'm here I'll drop the usings nothing refers to any more: `Ledgers.Models`, `Entity.UnitOfWork`, `Data.Infos` and `Ledgers.Infos`. The transaction rule stays as it is: commit or roll back only when this call started the transaction. A test should pin the identity values and check that running it with a `FormActionProviderObject` still posts or deletes the opening journal and updates the ledger row.